Two small helpers in this file give wrong results. When a list view has no rows, the height it is sized to comes out negative, because a divider is still subtracted. Timestamps such as "2023-05-01 14:30:00.000", with an hour above 12, fail to parse and quietly come back as DateTime.MinValue. Empty lists should size to 0, and 24-hour timestamps should parse.

The list-sizing helper adds the summed row heights to DividerHeight times (listAdapter.Count - 1). With no rows that multiplier is -1, so the computed height goes negative by one divider, and a negative height is not a sensible layout size. The fix is to clamp the divider count at zero with Math.Max(0, Count - 1). That leaves every non-empty case exactly as it is: three 100px rows with a 2px divider still give 304. Putting an early return for an empty adapter ahead of the summing loop would also work, but it would split the height calculation across two places. I'll also extend the comment to say that no rows give 0.

The date parser calls TryParseExact with a list of formats, and one of them is "yyyy-MM-dd hh:mm:ss.fff". In that format "hh" is the 12-hour specifier, and the pattern has no "tt" designator. So any hour from 13 to 23 fails, and the caller gets DateTime.MinValue back with no error. That shape looks like a database-style timestamp, so "HH" is what was meant. The "tt" formats are correct as they stand and stay unchanged. Tests should cover an empty adapter giving height 0, a three-row case still giving 304, and "2023-05-01 14:30:00.000" parsing to 14:30 rather than MinValue.